Some local variables in the document-validation code have names that say nothing or mislead. In the NIF control-letter calculation, which appears in two places, the quotient by 23 is called `no` and its multiple is called `rel`. In another method, the lookup array of control letters A–J is called `letra`, which reads like a single letter. These should get descriptive Spanish names that match the rest of the codebase, so the modulo logic is easier to read. Behaviour must stay exactly the same.

Today the NIF check digit is computed by dividing `Int32.Parse(this.Numero)` by 23 into `no`, multiplying back into `rel`, and switching on the number minus `rel`. That is the remainder, and it maps to the letter table starting T, R, and so on. The same block appears twice: once in the general validation and once in the branch where `this.Letra == null`. The names `no` and `rel` hide that one value is a quotient and the other is the largest multiple of 23. In the later method, `letra` is a char array indexed by `digitoControl - 1`, and the singular name misleads. I'll rename them to `cociente`, `multiplo` and `letrasControl`. That lines up with the `resto`/`multiplo` naming used for the mod-97 bank-account check elsewhere in this cleanup.

I'm deliberately not replacing the arithmetic with `%` or merging the two duplicated switches. That would be a behavioural refactor, and the comment explicitly documents that a negative `Numero` yields a negative remainder, falls to the default case and clears `DigitoControl`. That has to stay. Each rename is local to its block, and the two `cociente` declarations live in separate scopes, so nothing clashes. A quick grep should confirm that no other use of `no`, `rel` or `letra` in those scopes was missed. Existing tests should pass unchanged. A test worth having pins 12345678 to Z, a negative number to false with the control digit cleared, and `digitoControl` values 1 and 10 to A and J.